When `goto` is sent to the robot, the console says that pathfinding has started and which doorways come next. It never says how the route ended. A user cannot tell whether the robot arrived or whether Localization refused the target, for example an unreachable point like `goto 100 100`. The route tests have to guess with fixed sleeps. Each route should report on the console whether it finished successfully or failed.

Right now `DoPathfind` sets `_state` to `State.Pathfinding`, calls `_localizationPort.GotoName` or `GotoPosition`, and throws away the response port those calls return. Whatever Localization answers, a success flag or a Fault, goes nowhere. I'll hand that response port to a persistent `Port` on the command object. The service then activates a receiver on it, like the existing `TimerPort` receiver, and uses a Choice to print "Pathfinding has finished successfully." when `Success` is true. It prints "Pathfinding has failed." when `Success` is false or a Fault comes back. Waiting on the response inside `DoPathfind` doesn't fit, because it returns a bool right away and has no iterator context. Posting to a port keeps the command object free of arbiter code, and each route gets its own Choice, so overlapping gotos each report once.

In the tests, the unreachable-goal case swaps `Thread.Sleep(2000)` for waiting on the failure line. The position assert then runs only after Localization has really rejected the route. The fridge and `goto 7 2` cases wait for the success line before checking the settled position, so each assert follows a finished route and not just the last doorway. The position check after the rejected target should still show the robot unmoved at (2, 2, 270). Whether `Success` is set reliably on every Localization path probably still needs a look.